The noncentral chi-square routine and a few helpers nearby carry leftovers that make them harder to read. There are temporaries that only copy a value before it is returned or assigned, one array index is written as an arithmetic expression rather than the plain index, there is a fully qualified type name where the keyword alias is used elsewhere, and one free call has a redundant pointer cast. I want these cleaned up so the code reads directly, with no change in behaviour or results.

In the noncentral chi-square function, `chx` holds the result of `chi(x, 2 * k + N)` only to be copied into `vl`. `apr_r` likewise exists only so that `apr` can be copied into it and returned. Both locals are dead weight. I can assign the `chi` call straight to `vl`, keeping `wl = vl` right after it, and return `apr` directly. Nothing else reads either temporary, so dropping their declarations is safe and the numerics come out the same.

In the line-search code, the failed-trial branch sets `*fc` to `System.Double.MaxValue`. That is the same constant as `double.MaxValue`, so I switch to the keyword alias for consistency. The selection of `*low` tests `a[3 - 1]` and `f[3 - 1]`. The index arithmetic obscures that this is slot 2, and it is confusing next to `*low = 2`. Writing `a[2]` and `f[2]` says the same thing more clearly. In the permutation-track teardown, `free((void*)ptrack)` casts a typed pointer that the other `free` calls pass without a cast. That suggests `free` accepts it implicitly, but I should confirm its signature elsewhere in the project before dropping the cast.

None of this should change behaviour. Existing tests of the noncentral chi-square values and of the minimiser should pass unchanged. If such tests exist, I rely on them comparing outputs for a range of x, df and lambda to confirm the results are bit-identical. Beyond that, I only need the build to succeed.